The Outlook settings class still uses the old names for the tree mode and the application ID, which no longer match the renamed shared enums. It should build against them again, keeping the same sync and conflict options and the same Outlook name lookup.

Today the Outlook settings constructor always adds SF_EXPORT and SF_IMPORT. It adds SF_SYNC and OP_CONFILTE only when the tree mode is UI_TREEMODE.UTM_BACKUPRESTORE. It then sets m_AppID to APPID.APPID_MSOUTLOOK and looks up the full and short display names with that ID. The shared enums now use new member names, so these references no longer match. The sibling settings classes (Google, Outlook Express, Windows Contact, ACT, Lotus Notes and others) are moving to UI_TREEMODE.UTM_SLayerMCate and to short names such as APPID.Google. I'll give Outlook the same tree-mode check and APPID.Outlook, so its behaviour stays as it is.

I won't add a mapping or alias layer. The other classes refer to the enum members directly, and one extra layer just for Outlook would be inconsistent. The risk is picking the wrong member. I still need to confirm that UTM_SLayerMCate really stands for the old backup/restore mode, and that APPID.Outlook keeps the same value. Otherwise saved settings and the PIMFullName lookups could resolve to a different entry.

Anything else in the project that still uses the old names needs to be found and changed as well. A test should check three things. First, in that tree mode the Outlook setting offers SF_SYNC and OP_CONFILTE, and in other modes it does not. Second, AppID equals APPID.Outlook. Third, the display names come back non-empty.